The test classes each carry their own copies of two bits of UI plumbing. One taps through the card showcases after a summon until the summon screen is back. The other clicks OK on leftover reward boxes until none remain. The copies are already drifting apart: the pray test's reward loop has no pause between clicks. I want one shared version that all test classes use.

Right now ShopTests and StoreTests each declare a private static CloseRewardBoxes. It clicks ui_rewardshow(Clone)/btn_ok while the box exists, waits 0.2 seconds, and loops until no ui_rewardshow(Clone) is found. OtherTests instead inlines a near copy after the pray reward that has no Wait. The summon loop is also pasted into OtherTests and twice into ShopTests. It clicks ui_scene_get_card(Clone)/btn_yes when present, waits 0.5 seconds, and stops once InState("StateDrawCard"). I'm moving both into GameHarness as public statics, since every test class already pulls in GameHarness via using static. Each call site then becomes a single call, and the private copies in ShopTests and StoreTests go away so nothing shadows the shared one.

One behaviour change: the pray test now gets the 0.2-second pause between clicks. That should only make it steadier, because it gives the box time to close before the next Find. The loop conditions and Until messages stay as they were, so failures report the same text. Other test classes may still hold private copies, and they need a look. No new test is needed; the existing summon and pray tests still have to pass, which pins this down.